The generated ParentContainer getters across the CyPhyML classes each read the object's ParentFolder into a local that is never used. This dead read adds a COM call for nothing and misleads readers. Drop it everywhere and keep the returned container exactly as it is now.

In this getter, ParentContainer reads both ParentFolder and ParentModel off the MgaFCO. It returns a CADTestBench only when the parent model is non-null and its MetaBase.MetaRef equals 57542, and null in every other case. The parentFolder local never reaches the result. The comment even admits this, saying the folder is "read but never used." The same pattern probably appears in many sibling classes, since they share one template, so I am removing the read and its explanatory comments from all of them rather than from this file alone.

I am deleting the read outright instead of putting the folder to use, for example by returning a folder container. That would change behaviour callers depend on: a connection placed directly in a folder has to keep returning null. The only side effect that goes away is the ParentFolder property access. I need to check that nothing relied on it, such as an exception thrown for detached objects. A test should pin that a parent whose MetaRef is 57542 yields a CADTestBench, and that a folder parent or any other model kind yields null.